The form that holds the reload button no longer builds cleanly. Its designer code names the button size and image style enums under the controls namespace, but those enums now belong to the root LCD_Display namespace. The file also imports the LCD extensions namespace. The form should compile against the enums' actual location and still show the reload button as before.

Right now the designer code sets btn_reload's Control_Style and Control_StyleImage through fully qualified names: LCD_Display.Controls.TYPE_BUTTON_SIZE_STYLE.Small and LCD_Display.Controls.TYPE_IMAGE_STYLE.NONE. The enums are moving to the LCD_Display namespace, while LCD_Display.Controls is being filled with the new body controls such as uc_keyboard, uc_interactive_message and uc_log_viewer. Once the enums move, these qualified names no longer resolve. The designer always writes fully qualified names, so I rewrite them as LCD_Display.TYPE_BUTTON_SIZE_STYLE and LCD_Display.TYPE_IMAGE_STYLE. A using alias or a shortened name would only be lost the next time the designer regenerates the file.

I also drop the using LCD.Extensions import. Probably nothing in this file calls its extension methods any more, but I still need to confirm that, because a hidden use would break the build. The values stay Small and NONE, so the button should look the same. Other forms and designer files that qualify these enums with the controls namespace probably need the same edit. The check is a clean build, then opening the form to confirm btn_reload still renders small and without an image.